The online hall-layout test stubs a housetypes record without an owner field. Real server records carry an owner, so the fixture no longer matches what the client gets back. The stub should include an owner so the hall layout request is tested against realistic data.

The test seeds m_Server with a housetypes entry for id 1 carrying hall, hotel, asset_file, styles and material_ids. It then builds an RDHallItem with id "1" and runs RequestData().RequestHallLayoutInfo through Co.Run. The stubbed JSON has no owner key. Since the real records have one, the client's handling of that field goes untested here, and any part of it that expects the field probably fails on this fixture or takes an unrealistic path. The simplest fix is to add "owner":"demo" to the stub rather than loosen the client code to tolerate a missing owner. The value "demo" is an arbitrary placeholder.

A related save test elsewhere now checks only that the new case id differs from "1" instead of equalling "2", so id assignment is no longer pinned there. In this test, the assertions after the request should keep passing with the owner present. Whether the client reads or displays owner still needs a look before I assert on it.